The sheet Activity window leaves out too much and repeats itself. Cell edits made after a row was created do not appear at all. Rows are not named in a way people recognise, such as their row number and the text in the primary column. A burst of similar actions, like someone inserting several rows in one go, shows up as many near-identical lines. I want edited rows listed within the chosen date range. I also want rows identified by number and primary text, and repeated actions by the same person in the same minute folded into one counted entry, with the newest first.

The activity-building code in this file already ends by returning GroupSimilarActivity(raw). Elsewhere in the class, BuildRowLookup parses the sheet JSON and hands its root to MapActivityRows, and the ActivityRowInfo record exists to name a row as "Row 5 (Task A)". Neither MapActivityRows nor GroupSimilarActivity is defined yet, so the class probably does not build until they are. Nothing yet turns the sheet read into cell-change entries.

For the row lookup, the sheet JSON has columns and rows. I take the first column whose "primary" is true as the primary column. For each row I find the cell with that columnId and read its displayValue. If that is missing, I use the raw value as text unless the value is null. Rows with an id of 0 are skipped. The row number is read as a long and stored as an int. If there is no primary column, or a row has no cells, the primary text stays null and the row is still mapped by id with its number.

Cell changes are the harder part. The sheet read only says that a row changed and when, through modifiedAt, and who changed it, through modifiedBy. It does not say which cells changed. So I emit one entry per row with the action "Cell Changes", the title "Cells Changed (1)" and the detail "Row N changed", rather than inventing per-cell detail. The range check skips a row only when modifiedAt is before start or after end, so both bounds are inclusive. A row that was only created would otherwise be listed twice, once as inserted and once as changed. I drop it when createdAt and modifiedAt are within five seconds of each other in either direction. For the collaborator I use the email and fall back to the name, and an empty string if neither is there.

For grouping I considered a sliding time window, but a fixed UTC minute bucket is simpler and gives the same result every time. The key is the action, the collaborator trimmed and lowercased, the title up to the first "(", and the minute. Cutting the title at "(" matters because titles already carry a count, and "Cells Changed (1)" from different rows must merge. A group of one is returned unchanged. A larger group takes the latest timestamp and all the details, and its count is the sum of each entry's detail count, with at least one per entry. The collaborator is taken from the first entry in its original casing. Two related edits on either side of a minute boundary stay separate; I accept that. The result is ordered newest first.

Whatever collects the raw entries still needs to call AddCellChangeActivityFromSheet with the sheet root and the range. I still need to check where that call belongs. I also need to check that TryReadDate and ReadLong exist in the class with the signatures I assume, and that Details on each entry is never null, since the grouping counts it directly.

Tests should cover these points. Three inserts by one person in one minute become one entry titled "Rows Inserted (3)". The same actions in two different minutes, or by two different people, stay separate, and collaborators that differ only in case or surrounding spaces merge. A row modified four seconds after it was created is skipped, and one modified well after creation is listed. A modifiedAt exactly at start or end is included. The primary text falls back from displayValue to value, and a row with id 0 is left out. The final list is ordered newest first.